Loading a level from saved progress reports only half as many enemies as that level actually spawns. A level built from an explicit level number reports the full count, so the two ways of creating a level disagree. Separately, the stage-completion cash pays tank and soldier kills at the wrong enemy types' health, and the boss bonus is also taken from the wrong type. Both should be fixed so that level progress and payouts are consistent and correct.

The no-argument LevelManager constructor reads the level from PreferenceManager, calls calculateEnemyAttackStrategy, and then halves mCurrentLevelTotalEnemies. It uses integer division, so an odd remainder is also lost. The levelNumber constructor uses the same formula, mTotalEnemyUnits - mTotalSquads + mTotalSquads * mSquadSize, without halving. Each squad counts as one spawn slot but yields mSquadSize units, and the formula already accounts for that. The halving has no basis, so I remove it. I could have halved both constructors instead, but the total should equal what the spawn draw hands out. A test should pin this down: loop generateEnemySpawnId until it returns 0, count a squad (id -1) as getEnemySquad().Length, and compare the sum with getCurrentLevelTotalEnemies.

In calculateStageCompletionCash, kill_count_copter is weighted by getEnemyHealth(ENEMY_T3), which I leave alone. kill_count_tank is weighted by ENEMY_T4 and kill_count_soldier by a bare 0, and the boss bonus also uses ENEMY_T4. I change these so tank uses ENEMY_T2, soldier uses ENEMY_T1, and the boss bonus uses ENEMY_BOSS. This assumes those constants map to those units, which I should confirm where they are defined. The random factor stays between 0.5 and 0.7. A test should set only one kill counter at a time and check that the cash lands in the range that type's health implies. It should use a non-boss level such as 16, so the boss bonus does not add to the result.